The attribute list classes mark whether an attribute is required or optional with inconsistent spellings of the usage enumeration: lowercase in some files, all-caps or SIM_-prefixed in others, and "Mandatory" in yet others. That makes the generated classes hard to read and to keep in step. I want one consistent spelling for "required" and "optional" across every attribute list, with no change in how any attribute behaves.

In LdCtrlLoadImageRelMemTypeAttributeList, ObjIdx, Offset and Size are declared with XmlElementUsage.required, and AppliesTo with XmlElementUsage.optional and a default of "all". Sibling classes say the same things differently. Two use SIM_REQUIRED and OPTIONAL. Another uses Mandatory for ObjIdx, Offset, Size and Verify. The map-error and load-image-mem lists use the lowercase forms. Several names therefore stand for the same two meanings. I am settling on XmlElementUsage.Required and XmlElementUsage.Optional, which matches the PascalCase Optional that one file already uses. The enumeration itself probably needs its members consolidated to match, and every other file that names the old spellings has to move over too, or the build breaks.

This is a pure rename. Attribute names, default values ("" and "all"), schema type strings and the order in which attributes are added to _alAttributes all stay as they are, so serialization should not change. I am not taking on the remaining XmlElementUsage.Default on one AppliesTo declaration; whether it should become Optional still needs a look. A test should confirm that each list still reports the same required and optional attributes as before. Round-tripping an element that omits AppliesTo should still yield "all", and an element missing a required attribute such as Size should still be flagged.